The scripted drive-through of a level shows distance and time each second, but it never shows a coin being collected. Add a coin pickup partway through the drive so the printed log shows the coin count updating, making coin collection part of the walkthrough.

The script moves the car forward 10 units per second for ten seconds, plays one second each time, and prints the distance and timer texts. Then it taps the Destination trigger to finish the level. Coins now exist in the test scene: the setup adds tagged coins named "coin0" and "coin1", a "plainCoin", and a coins text under the game's coinBar. The walkthrough is the natural place to show a pickup, but nothing in it touches a coin yet.

I am sending OnTriggerEnter with the car's collider to "coin0", the same way the Destination trigger is fired. I do this once, when second == 4, so the log shows the count changing halfway through. Right after, I print the coinBar text. "coin0" is tagged, so it should be collected and destroyed. That means the pickup has to happen only once, because GameObject.Find would return null on a second attempt. The exact total printed depends on the saved "count" pref, so I leave it unstated here. The separate tests already check that tagged coins add 50 each.